The outdoor installation objects refer to the same enumerations under several different member names. The outdoor category is written as c1/c2/ByUser in one place and as categoryA…categoryD/Unknown in another, and the switch-off method and PUE class use ad hoc names like manualy, auto_x and None. These names are inconsistent and hard to read, and they need to line up with one prefixed naming scheme so the code builds and reads coherently. Separately, resetting an installation whose category is to be calculated should leave its PUE class marked as unknown, not as "none".

In this file the user-selectable category combo offers "ДН" mapped to TOutdoorCategory.c1, "ГН" mapped to c2, and a "Calculate" entry with value 0. CategoryByUser is then compared against c1 to hide SubstanceName, and against ByUser to show the "Calc" properties and IsUsedAsFuel. The neighbouring outdoor-gas file uses categoryA…categoryD and Unknown for what is clearly the same enum. The switch-off code uses manualy, auto_120, auto_x and not_def. The names follow no common scheme, and they probably no longer match a single enum definition. I am settling on the prefixed form everywhere: ocA…ocD/ocG/ocUnknown for the outdoor category, cpNone/cpUnknown for TClassPUE, and soManual/soAutomatic120/soAutomaticX/soNotDefined for TSwitchOffMethod.

The mapping has to preserve meaning, not just spelling. The "ДН" item stands for category D, so c1 becomes ocD, and "ГН" becomes ocG. ByUser is really the "Calculate" state, the one where the program determines the category, so it becomes ocUnknown, the same member the other file's Unknown turns into. One thing to verify in the enum itself: the "Calculate" combo item is hard-coded as 0 while CategoryByUser is compared to ocUnknown. That only works if ocUnknown's underlying value is 0, so I need to confirm that, and also that ocD and ocG are distinct and non-zero.

The PUE class is the one spot where I am changing behaviour rather than renaming. When the user picks a category explicitly, the handler still clears ClassPUE to "none", now spelled cpNone. In Reset(), when the category is to be calculated, I set ClassPUE to cpUnknown instead. That way a pending calculation reads as "not yet determined" rather than "no class". I should check that downstream consumers of ClassPUE, such as display and report text, handle cpUnknown sensibly.

Every other reference to these enum members across the objects needs the same treatment: image selection, the category calculation switch, the switch-off time handler and the validation that throws when the method is undefined. Tests should pin down three things. Choosing "ДН" hides SubstanceName. Choosing "Calculate" shows the Calc properties and IsUsedAsFuel. Reset on a calculated installation yields Category ocUnknown with ClassPUE cpUnknown.